The UI tests still carry leftover debugging aids. They write form trees and ICD codes into files under a fixed /tmp/jm path. One colour-dialog test also silently closes any unexpected window and carries on. This clutters the machine, depends on a directory that may not exist, and hides real problems. The tests should write no scratch files. An unknown dialog should be reported as unhandled, not quietly dismissed, so that unexpected windows show up as failures.

The test class has a `Baum` helper that renders a control tree as text, and a `Protokoll` helper that appends that tree to /tmp/jm/jm_formen.log. Two dialog handlers call `Protokoll` in their default branch. In the print-preview test the default branch logs the form and returns false. In the colour-selection test it logs the form, calls `f.Close()` and returns true, so any unknown window counts as handled and is shut. The ICD test also dumps the codes it found to /tmp/jm/icd.log after its assertions. None of this output is asserted on. It was only ever for exploring which forms appear. Worse, `File.AppendAllText` and `File.WriteAllText` throw if /tmp/jm is missing, so on a clean machine these tests can fail for a reason unrelated to what they check.

I am removing `Baum`, `Protokoll` and the icd.log write entirely rather than guarding them behind a flag, because they have no remaining use. In the colour test the default branch then returns false, the same as the print test. I expect returning false to mean "not handled", so the harness probably reports or fails on the unexpected form rather than the test masking it. That should be confirmed in the harness code. The existing assertions stay as they are. Running both tests on a machine without /tmp/jm should pass and leave no files behind.